Two problems in the customer controller. First, the customer name search leaves its total count at -1 even when matches come back, so the grid gets a wrong total and paging breaks. Second, opening customer details crashes with a null reference whenever the physical or mailing address has no city. A missing city should be handled as empty, and the search total should equal the number of results returned.

In the name search, totalCount starts at -1 and is never changed after getClientsDetByMultiFields returns. searchResult is built straight from that list, so I'll assign searchResult.Count() to totalCount right after the query. The later use of totalCount probably feeds the grid's record count, but I still need to check that nothing downstream treats -1 as a special value.

makeAddressParsing calls Trim() on model.Addressess[0].City and Addressess[1].City in four places: the first pair of reads at the top, then the PhyCity re-read and the MailCity re-read. A null City throws before any of the StringUtil.isNotEmpty guards get a chance to run. Coalescing City to string.Empty before Trim() at every read fixes this without restructuring anything. An empty string fails isNotEmpty, so the Length > 3 and Length > 2 branches are skipped and LastCode and MailLastCode stay empty, the same as for a blank city today. I won't write the coalesced value back onto the model, so the model's City values are left as they are. The method also assumes Addressess has at least two entries; I'm not changing that. Tests should cover null physical city, null mailing city, and both null, checking that no exception occurs, and should assert that the search total equals the number of returned rows, including zero.